The GalnoVia sync classes no longer line up with the shared sync layer and login bridge. Right now they read the host and public token from a static config. They also pass old parameter names (periodo, naoListarBuscaRapida) when listing local records to upload. ProdutoComposicao sync should take its connection settings from the logged-in session's bridge. It should also use the current upload-listing API, so it builds and syncs like the other tables.

Today the ProdutoComposicaoSyncWebBLL constructor builds its ProdutoComposicaoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, which are read straight off a static type. The provider's connection details therefore don't come from the current session. listRegistrosForUpload calls ProdutoComposicaoSyncBLL.listRegistrosToSync with named arguments periodo and naoListarBuscaRapida. The shared sync BLLs appear to be moving to dataAlteracaoRange and apenasAlteracaoLocal. Sibling classes such as Producao, PlanoConta3 and ProducaoProduto are being moved to the same names in this pass. Left alone, the old named arguments probably stop compiling.

I'll read the host and token through Login.get.Bridge.BridgeConfigGalnoVia, matching the siblings. I'll keep the date range, Take and Skip as they are, and pass apenasAlteracaoLocal: true where naoListarBuscaRapida: true was. I'm treating those two flags as meaning the same thing, but that still needs a check against the sync BLL. Login.get.Bridge is read when the class is constructed, so I need to confirm a login always exists by then. A test should check that upload paging still returns one page for a given range, Take and Skip, and contains only locally changed records.